The rich text box interop code does not compile because it refers to types that are never declared. Callers need named options for line spacing, list bullets and numbering, underline style, tab leaders and the Text Object Model reset mode. The OLE side also needs the native embedded-object record that the rich edit OLE interface passes around. These must exist with values that match the native definitions so the control can be built and used.

Right now this file declares an enum whose last member is an Undefined sentinel of -9999999 meaning "no change in current state", followed by the rich edit OLE interface whose methods stay in native vtable order and use PreserveSig. Other code in the project names line spacing, list type, reset, tab leader and underline options, and the OLE interface probably takes the embedded-object record. None of these is declared anywhere, so the build fails. Around it, the OLE interfaces it needs, the SendMessage overloads with EM_FORMATRANGE and EM_GETOLEINTERFACE, and the document interface are being declared in their own files, and the format-range struct is referenced without the NativeMethods qualifier. I still need to check that this struct is declared where that unqualified name resolves.

I am putting the new enums next to the existing one because they share its source, the Text Object Model constants. The values have to be copied exactly rather than chosen: the reset enum reuses Undefined at -9999999 and adds Default at -9999996, and the list enum mixes numbering styles 0 to 7 with the punctuation values 0x10000, 0x20000 and 0x30000, which callers combine with a numbering style.

For REOBJECT I use sequential layout and keep the OLE object, storage and site as IntPtr rather than typed interface fields. That keeps marshalling of the record plain and leaves reference counting to the caller. SIZEL is two 32-bit values, so System.Drawing.Size fits that field. Callers must set cbStruct from Marshal.SizeOf. A test should check that size against the native structure size on both 32-bit and 64-bit, and check a handful of enum values against the documented constants.